Screens are opened, shown, closed and destroyed by raw integers such as 1, 18, 2 or 23. Nobody can tell which screen a call refers to, and a renumbering would quietly break callers. Every screen reference, in the challenge-random screen and elsewhere, should name its screen type explicitly so the code reads clearly and stays correct.

Today ChallengeRandomGUI passes bare numbers to CurGUIManager. It destroys and closes itself with 18. It instantiates, fetches and shows the in-game screen with 1. Those numbers only mean something if you know how GUIManager indexes its screens. The methods already take a GUIManager.GUIType as the third argument of InstantiateNewGUI, so the enum exists and the ints are probably just its underlying values. I'll cast the matching GUIType members (Challenge_Random, InGame) to int at each call site. This keeps the existing int-based signatures and changes no behaviour. Changing the signatures to accept GUIType directly would be cleaner, but it would ripple into every caller at once, so the cast is the less risky step.

The key risk is choosing an enum member whose value differs from the literal it replaces. I need to confirm in GUIManager.GUIType that InGame really is 1 and Challenge_Random really is 18. I also need to check every other screen I'm touching, like Category, Roulette, Popup_NoCoin, Popup_NoLife, MainMenu and Select_Game_type. The same swap applies across CategoryScript, GameTypeScript, NewFinishedData and other scripts. A quick check is to open, show and close each affected screen and confirm the same panels appear as before.